Trimmer paths written and matched with a program slot use the slot enum's default string, which does not always match how the device locators spell the slot. Lookups for program-specific trimmers then silently miss. Slot names in paths should match the locators' spelling everywhere.

In the auto-fit engine, each trimmer query string gets its ProgramSlot segment from `slot` interpolated directly. That means `ToString()` on the enum, and it does this in both the HearingInstrument branch (with Side) and the other branch. The same habit shows up across the codebase wherever a path's program part is compared to `programSlot.ToString()`. When the locator spelling differs from the enum member name, the query targets a slot that does not exist. The comparison returns no match, and `SingleOrDefault` quietly yields null. I'm switching to a single `ToLocatorName()` conversion so the spelling lives in one place, rather than adding per-site string fixes.

This has to change consistently in TrimmerPath helpers, the reports, the tinnitus and noise-suppression helpers, and the grid filter. A mismatch between writer and reader would break matching. The Prime comparison in the grid filter still uses `ToString()`, and that probably needs a look. A test should pin that the built query for each slot carries the locator spelling in both branches and round-trips through `TrimmerPath.GetPart`.